The call to IsIndexInInheritanceHierarchy passes the schema-object argument by ref, but the method now returns that value as an output parameter. Every generated collection that looks up its index definition has to match so the code builds and receives the found schema object.

Right now this collection sets up its index by declaring commonStructure as null. It passes that variable by ref to Brisafen.AMSchema.Definition.IsIndexInInheritanceHierarchy for "Brisafen.AM.EPACertificateGuid". Then it uses the result to build an AomIndex. The method's last parameter is now meant to be a pure output, so a ref argument no longer matches. The caller never relied on passing anything in anyway, since it always passed null. The fix is to change ref to out at the call site. I'm keeping the null initialisation because it is harmless, and I'm not changing the empty index name or the property lookup.

The same call pattern appears in many sibling collections, in both the Brisafen and Bravitor namespaces and in plain AM. Each of them needs the same switch or the build breaks. I still need to search for any other ref callers. A test should check that, once the collection is built with an index name, Indexes[""] holds an AomIndex built with whatever schema object the lookup hands back.